In Level15, once the ships run out, the end-of-level block runs again every frame. After the player taps, the win can be counted more than once, and a pending touch re-enable can fire later. Each finished level should record exactly one win per tap.

The block guarded by PlayerPrefs.GetInt("ShipNum") < 1 lives in the per-frame path. ShipNum stays below 1 after the level ends, so the block keeps firing: it disables Pause.btnPause's collider and re-runs the victory setup on every frame. The comment says Victory is set before LevelEnd, so I can gate the entry on Victory still being 0. That makes the setup run once. Inside the tap branch, TouchEnabled is cleared first, but an earlier Invoke of "Touch" may still be queued. It probably turns TouchEnabled back on and lets a second tap bump WinCount, and GridCount when Grid.renderer is off. Calling CancelInvoke("Touch") right there closes that gap.

I prefer these two guards to adding a separate "handled" field, because Victory already marks this state. I still need to check that Victory is reset to 0 when the level starts, or the block would never run. A test should drive ShipNum to 0 and tap repeatedly. WinCount should rise by exactly one, and GridCount should rise by one only when the grid is hidden.